The points-parsing code in the SVG polygon reader works, but its local names make it hard to follow. The regex results are called `chars` even though they are numbers, the pending segment buffer is `l`, the loop variable is `v`, and the two final vectors are `e` and `s`. Anyone checking the y-negation or the closing-edge logic has to work out what each one holds. I want descriptive names that match the similar parser for open point lists, so the two can be read side by side. Behaviour, output and error handling must stay exactly the same.

The method runs a regex over the `points` attribute and turns each match into a float divided by 3.7795, which converts px to mm. It collects up to four values in `l` as x1, y1, x2, y2 in SVG orientation. When a fifth value arrives it builds a `Vector` with both y values negated and appends it. It then starts a new buffer from that vector's end point, undoing the flip on End.Y, and adds the new value as x2. After the loop it builds `e` from the last four values. It builds `s` from `e.End` back to the first vector's start, or to `e.Start` if nothing was appended yet. It appends both. The logic is fine. The problem is the names. `chars` holds numeric matches, not characters. `l` is the pending segment. `e` and `s` read like "end" and "start", but they are the last edge and the closing edge.

I'm choosing plain renames over restructuring. Extracting the buffer into a small struct, or sharing one helper with the open-chain parser, could look cleaner. But either would change how `ElementAt` throws on an odd value count or a single point, and the comments say that exception becomes SvgException for the caller. I don't want to touch that path. So `chars` becomes `numbers`, `v` becomes `match`, `l` becomes `segment`, `e` becomes `lastEdge` and `s` becomes `closingEdge`. The existing comments get reworded to use the new names, and the worked example for "0,0 37.795,0 37.795,37.795" stays as it is.

The sibling parser for open point lists has the same loop and the same single-letter names, without the closing edge. I'm renaming it the same way so both read alike. There its final vector becomes `lastSegment`, since it doesn't close a shape. I need to check that nothing else in either method still refers to the old names, such as the transform branch that follows. These are locals, so nothing outside the method can depend on them.

Nothing in the logic changes, so the existing tests should pass unchanged. If coverage is thin, a test should pin down the current behaviour. The triangle example should give (0,0)-(10,0), (10,0)-(10,-10) and (10,-10)-(0,0), in that order. A two-point input should yield the edge plus a closing edge back to its own start. An odd number of values or a single point should still surface as SvgException.